Several local variable names in the import viewer and related code are cryptic or misleading. Examples are `fSource`/`fSemantic` in the section filter, `articles` for diagnostic rows, `sealed_` and `Count()`. Readers have to guess what they hold. The names should say plainly what each value is, and behaviour must not change.

In the diagnostic filter's section branch, `FilterBySection` is applied to both `source` and `semantic` for the selected section index. The results are stored as `fSource` and `fSemantic`. They are summed into `visible` and turned into `sourceRows` and `semanticRows`, and the semantic rows feed `FormatPendingKeyBreakdown`. The "f" prefix reads like "field" or "float" and does not say these are the rows scoped to one section. I'll rename them `sectionSource` and `sectionSemantic`, which ties them to `sectionIndex` directly above. Dropping the intermediates and inlining `ToArray()` is the other option, but the counts come from the lists before the arrays exist. Keeping named locals keeps that order easy to follow.

This is a pure rename with no effect on logic, so the same sweep covers the other spots. `articles` becomes `groupRows` in the grouping code, `sealed_` becomes `ciphertext`, and `Count()` becomes `BuildReport()`, renamed at its click handler too. The existing tests should pass unchanged. The one check is that the build succeeds and no other call site still refers to the old names.